When manual cropping is turned on for a visualizer cell, the crop frame has no sensible starting position. The crop region also never reaches the capture service. Users need a frame they can see and drag in the preview, and its corners must drive the actual crop.

Today the toggle handler for manual cropping only flips CurVisualModel.CroppingModel.IsShow. It returns early when there is no current visual model. The cropping model is getting eight corner coordinates in preview-pixel space, and the view is getting draggable thumbs clamped to the canvas. So once the frame becomes visible, it needs a reasonable default. If it starts at zero, all four corners pile up at the origin and the user has nothing to grab. I'll place the corners at one tenth and nine tenths of OriginalWidth and OriginalHeight. That gives a centred rectangle covering 4/5 of each dimension and keeps the thumbs inside the canvas bounds.

One question is whether to reset the frame on every show or keep the user's previous frame. I'm resetting it on every show, which keeps the behaviour predictable. Hiding leaves the coordinates untouched. If OriginalWidth or OriginalHeight are integers, the division truncates. That's fine for pixel positions, but I should confirm they are non-zero when the frame is shown.

On the service side, when IsManualCropping is set, the navigation code copies these corners into the service's CroppingModel. A test should pin down that showing the frame yields the 1/10 and 9/10 corners and that those values reach the service model.